The CSV import and the parameter-grid code are hard to read. A local open-file dialog is named `Path`, which hides the framework's `Path` class, so nearby code has to spell out `System.IO.Path`. Other locals carry meaningless names like `haha`, `ggg`, `AA`, `tmp2` and `mudebusAddFile`. There are also stray double semicolons and locals that are never used. I want these names to say what they hold and the leftover noise gone, with exactly the same behaviour, so the import and export paths are easier to follow and change safely.

Today the import handler makes an `OpenFileDialog` and stores it in a local called `Path`. Inside that method the bare name `Path` means the dialog, so getting at the separator character and `GetFullPath` needs the fully qualified `System.IO.Path`. The code works, but a reader has to notice the shadowing to see which `Path` is meant on each line. Renaming the dialog to `dialog` frees the name, and the framework calls can then be written as plain `Path.DirectorySeparatorChar` and `Path.GetFullPath`. That only compiles if the file already imports `System.IO`. It probably does, but I need to check before relying on it. Keeping the fully qualified form would also work, but the point is that the same word should not mean two things in one method.

The grid-filling code splits `data_name` on '_' into an array called `haha`. The export method further down already calls the same split `indexName`, so I use that name here too and drop the doubled semicolon after `Last()` in both places. Across the related files the same treatment applies. Port keys and their character arrays become `portKey` and `portChars`. `mudebusAddFile`, `mudebusAddFile_dev` and `mudebusProto` become `template`, `devTemplate` and `proto`. The `ModelJSon` alias and the `name` parameter of `PointDevTemp` collapse into a parameter called `template`. The unused `strModel`, which is only assigned and never read, and the unused `GSM` instance are deleted.

Behaviour must not move at all, including the odd cases. The file name is still cut at its first dot, so "meter.v2.csv" still yields "meter". A `data_name` with no underscore still gives an empty name, and the whole text becomes the index. An empty port key would still throw when its first character is read. Deleting `new GSM()` assumes the constructor has no side effects that matter, which I should check. The `template` local must not clash with any other `template` already in scope in that method.

A test should pin the import name for "meter.v2.csv" as "meter". It should show that "Phase_A_Voltage_3" still splits into index "3" and name "Phase_A_Voltage" in both the grid and the CSV export. It should also check that a device-level template of "NULL" still falls back to the port's template.